Both category lists, the topic box on the main form and the category box in the Add/Edit Category dialog, accept free text. Typing something and pressing Escape can probably leave a name that matches no category. Each list should always hold an existing category, so that the rows and later menu actions stay valid.

Both combo boxes, cbTopics on the main form and cbCategory in AddNewCategory, use the default editable style. The user can therefore type over the text, and the box can end up showing something that is not in the list. The SelectedIndexChanged handlers only work from real selections, so the rest of the form probably goes on with no category or a stale one. I could check the text in TextChanged or on Leave and put it back, but that adds logic in two forms and still shows the bad text for a moment. Setting DropDownStyle to DropDownList in each form's InitializeComponent is simpler. Typing then moves between the listed items, and Escape cannot leave an edit behind.

With keystroke selection, the box lands on an item picked by the keys typed, not on the typed text. A test should pin the result of typing "Mass" and two Escapes into cbTopics. The box should read "Speed", and the first row's code should be "m/s". The Settings item (menuItem4) should still open its dialog. In the Edit Category dialog, typing "L" and then Escape should leave cbCategory at SelectedIndex 1, and only the "Edit Category: " dialog should appear. The test uses a new Type helper, which sends key-down, char and key-up messages to the control.